Projects for the SIM3U166-B-GM device model currently pull in startup files meant for other toolchains. The ARM retarget source, the ARM startup assembly and the Precision32 C startup are all tagged for every toolchain, so a build picks up several competing startup files. Each toolchain (Keil, Gcc, Iar) should get only its own startup file plus the shared system source, so that generated projects for any of them build cleanly.

In the constructor, `retarget_arm.c`, `startup_sim3u1xx_arm.s` and `startup_sim3u1xx_p32.c` are registered with `AssociatedToolchain.All`. Only `startup_sim3u1xx_iar.s` is limited to `Iar`. So a Keil project receives the Precision32 C startup next to the ARM assembly startup. A Gcc project receives ARM-only files. An Iar project ends up with three startup sources. Filtering by toolchain cannot help, because the tags themselves are wrong. The comment above these calls already says each toolchain gets its own startup file, so the code is what needs correcting. The fix is to tag the retarget source and the ARM startup with `Keil`, and the p32 C startup with `Gcc`. The Iar startup keeps `Iar`, and `system_sim3u1xx.c` keeps `All`, since every toolchain needs it. The comment names the toolchains Arm and Precision32 rather than Keil and Gcc, which probably deserves a look.

I prefer correcting the flags here over having the project builder guess from file extensions, since this model is the single source of truth for which file goes where. The sibling device models in the SIM3U1XX and SIM3C1XX families carry the same or similar mis-tagging and need matching edits. Those that use other flag names should move to `Keil`/`Gcc`/`Iar` as well. A test should check three things for this device. Keil gets exactly the retarget source, the ARM startup and the system source. Gcc gets only the p32 startup and the system source. Iar gets only the IAR startup and the system source. Each toolchain should end up with exactly one startup file.